The prescription-customization class misbehaves in several ordinary situations. If a symptom, drug or functionality text contains an apostrophe, ampersand or angle bracket, its XML output cannot be parsed, and its HTML output renders that text as markup instead of showing it. Loading headers with an empty filter fails because the SQL it builds is invalid. Updating a record's status writes the object's own fields and ignores the values the caller supplies. Each of these should just work: the text should round-trip intact, unfiltered header loads should run, and status updates should store what was requested.

Today the XML serializer builds attributes by concatenation. It wraps CmSymptom1, CmSymptom2, CmSymptom3, CmDrug and CmFunctionality in single quotes with no escaping. A drug name with an apostrophe closes the attribute early, and an ampersand or "<" makes the document ill-formed. ToHTML has the same problem. It drops the raw strings between tags, so anything that looks like markup is read as markup. Both are output-encoding gaps. The fix for each is to encode at the point where the value meets the format.

For XML I'll use System.Security.SecurityElement.Escape. It escapes the five XML-special characters, including the single quote, and that matters because these attributes are single-quoted. For HTML I'll use System.Net.WebUtility.HtmlEncode. Writing the escaping by hand would be easy to get wrong, and both calls are in the base library. The XML lines already sit behind null checks, so Escape never gets a null. HtmlEncode returns null for null input, and concatenating null gives an empty string. That keeps the HTML output for missing fields the same as now.

The header loader's base query already ends in "WHERE XCurrent = 1 ". The filter branch appends sFilter and then " AND ... XCurrent = 1", so filters are probably expected to start with AND. The else branch appends a second " WHERE", which no server will accept. I'll change that branch to append with AND. The result repeats the XCurrent test, but the SQL is valid. I could strip the WHERE from the base query and rebuild the clause in each branch. That would change the filter path, which callers depend on, so the smaller edit is the right one here.

In the status-update method, the stored-procedure parameters @IDX, @XCurrent and @XStatus get their values from the instance fields IDX, XCurrent and XStatus. The method probably takes iIDX, iCurrent and iStatus as arguments, and those are never used. So setting another record's status, or a new status on this one, silently writes the wrong thing. I'll bind the parameters to the arguments. Before that I need to confirm the names match the signature and check the callers. Any caller that passed placeholder values, counting on the fields being used, would now change behavior.

The same generated pattern shows up in sibling classes: the prescription explanation, the old-article class and the drug chapter summary. They carry the same escaping gaps, the same double WHERE and the same parameter mix-up, so they should get the same treatment to stay consistent. The drug chapter summary lookup also compares SuSummary against a non-Unicode literal while its sibling column uses N'', so that one needs an N prefix. Other generated classes I haven't looked at probably share the issue and still need a look.

Tests should check several things. Serialize an object whose fields contain an apostrophe, ampersand and angle brackets, then parse the XML back and get the original strings. Check that ToHTML shows those characters literally instead of as tags. Check that null fields produce no XML attribute and an empty HTML value. Check that the header load with a null or empty filter runs without a SQL error and returns only current rows. Check that the status update writes the passed IDX, current and status values, not the object's own.